The "two sides on one A4" identity copy still runs on the old acquisition path. It calls the scanner directly and imports each side in bulk. Every other scan now saves each sheet to the output folder as soon as it arrives, straightens and trims it, and continues the file numbering. The identity flow does none of this, so its two sides are treated differently from ordinary sheets. The window also refers to diagnostic categories, feature names and a journal argument that the core no longer uses. Bring the identity copy in line with the current capture behaviour.

Today the identity copy reads the settings and forces flatbed, full area, no blank skipping and `ManualDuplex = false`. It asks for the first side, then runs a local `ScanSide` function. That function sets `scanning` and `firstPage`, calls `scanner.Acquire` on a background task and pushes the result through `document.AppendScanned`. It repeats for the second side. It then runs `engine.ComposeIdentityPage` inside `Run` under `DiagnosticOperation.Composition` and gets back a `ComposedPage`. If the user adds the sheet, it goes back through `engine.ImportPath` and `AppendScanned`. Ordinary capture now works differently: `engine.ScanAsync` yields sheets, `document.AddFromFile` adds each one, and then crop, deskew and `PersistCapturedPage` run per sheet and advance `NextNumber`. The identity path bypasses all of that, so its sides are not saved or numbered like other pages.

I want each side to be a single flatbed scan that goes through the same per-sheet handling: straightened, trimmed, saved, with the second side continuing the first side's numbering. The scan for one side needs the settings, the window handle and the shared layout values. Composing needs both paths and its result. Adding to the document needs the composed file. Rather than keep nested lambdas and a local function capturing a dozen locals, I will hold these in small context objects. The compose step and the add step can then be passed to `Run` as method groups, and they read and write the same state. The composed result lives on that shared context. So the failure branch can still reach the partial file and call `CleanupIdentityCache` on it, even when `Run` reports failure after the file was written.

`ManualDuplex` leaves the `with` expression. The new capture path no longer takes it, and a flatbed pass here never duplexes anyway. `ComposedPage` becomes `AcquiredPage`, which is what the engine now returns. The composition step is recorded under `DiagnosticOperation.Edit`, because that category is what the journal now offers for image edits. For the same reason, `CleanupIdentityCache` passes the exception as `error:` rather than `exception:`. `FeatureName` needs the renamed premium features: `MultiPageDocument`, `ExtraFormats`, `PdfCompression` and `Profiles`. The user-facing Russian labels stay exactly as they are.

Several edge cases need care. If the first side returns null, or the user declines the second confirmation, the flow stops. Because sheets are now saved as they arrive, the first side will already be in the output folder; I accept that, since it matches how an interrupted ordinary scan behaves. The scan-pass object must also clear the busy state and the operation token in every exit path, as the old `finally` did. That needs checking in its implementation. `PrepareCapture` still runs before scanning and again before adding the composed sheet. That keeps the destination and Pro checks in place for both steps.

Other parts of the window must agree with these names. The partial files split out of `MainWindow` hold the engine, the document session and the capture helpers. `ScanSettings`, `DiagnosticOperation`, `PremiumFeature` and the journal's `Record` signature in core need a look to confirm the exact member names I rely on. Any other caller of `ComposeIdentityPage` or `scanner.Acquire` probably has to move as well.

A test should pin down the following. A two-side pass produces two saved sheets with consecutive numbers. Cancelling at the second prompt leaves only the first. A failed composition deletes the temporary composed file. Every `PremiumFeature` value still maps to its existing label in `FeatureName`.